The heartbeat loop only notices a dead connection when the socket itself reports that it is closed. If the link is half-open, the heartbeat gets no reply but the socket still looks connected, so the client never reconnects and the tray icon keeps showing connected. The client should treat an unanswered heartbeat as a lost connection and recover.

The heartbeat stores a request in dicReqheat under its seq, sends it, and calls req.wait(ddStatus). The wait returns early only when a 33057 reply with the same seq arrives. Afterwards the loop checks only conn.isConnect, and req.result is never looked at. On a half-open link isConnect stays true while no reply ever comes back. The disconnect branch therefore never runs. That branch shortens the intervals, greys the tray icon, calls closeSocket and sets PICSTATUS to 1.

The fix is to also enter that branch when req.result is false. I want to reuse the existing recovery path rather than add a separate timeout handler, so reconnect and icon handling stay in one place. One side effect is that a single slow reply now forces a reconnect. That seems acceptable, given that ddStatus already bounds the wait. The unanswered entry still stays in dicReqheat, so that probably deserves a look. A test should cover three cases. A connected socket with no 33057 reply must trigger closeSocket and set PICSTATUS to 1. A matching reply must keep the restore path. A closed socket must still trigger reconnect.